The PKR message classes key every serialized property with a bare number in its DataMember attribute, such as 13, 24 or 59. The same logical field, like NextPlayer or IsUserAction, is repeated across many push and response classes, and doc comments try to keep track of which codes are shared. This makes the wire keys hard to read and easy to get wrong when a class is added or edited. Each property's code should name the field it stands for, drawn from one shared definition, while every key on the wire stays exactly as it is today.

Right now, in this file the push class and PKR6_Response give each property a literal byte code: PlayerName 13, ActionId 24, ActionName 25, IsEndRound 26, NextPlayer 11, CenterCash 27, Raisable 59, IsUserAction 21. Those same numbers, except Raisable's 59, show up again in PKR3, PKR5 and the other PKR classes. Comments such as "IsUserAction shares code 21 with PKR3_Response" exist only because nothing in the code ties these uses together. If someone types 25 where 26 belongs, it compiles without complaint and breaks the protocol quietly.

I want one enum, PKR_ParameterCode, with a named member per logical field, and every attribute should use a cast like (byte)PKR_ParameterCode.NextPlayer. The attribute argument needs a compile-time constant byte, and an enum member cast to byte qualifies. That lets me keep the attribute shape as it is and only change the argument. A static class of byte constants would also work. The enum fits better because the codes form a closed, named set, and some files already use the (byte)21 cast style, so the cast form will look familiar. I'm not changing IsOptional or any property types.

The main risk is that each enum member has to equal the literal it replaces: PlayerName 13, Cashin 15, Players 16, Dealer 17, CashBet 19, CashStraddle 20, IsUserAction 21, Cash 22, RoundName 23, ActionId 24, ActionName 25, IsEndRound 26, CenterCash 27, SmallBlind 33, BigBlind 34, NextPlayer 11, Raisable 59. The enum must not assign two names to the same value unless the field really is the same. Within a single class, no two properties may end up on the same code. The existing doc comments still state their numbers, so I'll leave them correct as written. The sweep has to cover every PKR class in the project, including the Player and PKR4 files that aren't in this file, so that no literal is left behind.

For tests, a serialization round-trip for each message should produce a dictionary with exactly the same byte keys as before. A simple assertion that each enum member equals its expected numeric value would catch any drift later. Reflecting over all PKR DataMember attributes to check that no class has duplicate codes is also worth adding.